The test crashes when the digital ping phase can't be found before the Selection phase, or when that phase has no proprietary ping-term packet. Either case hits a null dereference later in the timing-difference and Tpingterm1 report. It should end cleanly, record the step as Undefined, and tell the user what was missing, instead of throwing.

Right now the code calls GetPreviousQIPhase to find the Digital_Ping phase before the current index. It passes the result straight to GetExpectedPacketfromPhase to get the ProprietaryPacketpingterm1Ext message, qIMsgP5. The existing comment says qIMsgP5 is used without a null check in the timing difference and the Tpingterm1 report. If the capture has no earlier digital ping, or that phase lacks the packet, we probably get a null reference, either inside the helper or further down. The dereference of qIPhaseControl.index happens before this call, but it reads the earlier phase, so the value GetPreviousQIPhase returns is not yet checked for null.

I'll add two early exits, one after each lookup. Each follows the failure pattern this test already uses: UpdateTestResult(TestResult.Undefined), a description with resultDescType.MessageNotReceived, AddTest(stest1), return false. Each gets its own message so the user can tell a missing ping from a missing packet. Undefined fits better than Fail, because the device wasn't shown to be non-compliant; the capture just didn't have the needed data. I'll also update the comment to say the check now exists. Tests should feed captures with no prior digital ping, and with a ping but no ping-term packet, and check that each returns false with the right description and no exception.